In the RewardedVideoSkin constructor, the local variables holding the SkinType and SkinId enum names are called skinTypeGetById and skinIdGetById. These names suggest a lookup by id, not an enum name. They should read plainly, and they should match the other skin class, without changing any stored key.

The RewardedVideoSkin constructor calls System.Enum.GetName on skinType and skinId, keeps the results in skinTypeGetById and skinIdGetById, and joins them into _prefsVideosWatchedCountKey as "Skins_RewardedVideo_<type>_<id>_VideosCount". The "GetById" suffix is misleading. The values are just the enum member names, and the key is built from them. The other skin class, which builds the Unlocked, Selected and IsNew keys the same way, has the same naming. I'm renaming both to skinTypeName and skinIdName so the two constructors stay consistent. I'm not pulling the key building into a shared helper, because this is a naming cleanup only.

The key string has to come out byte-for-byte identical. Stored video counts are keyed on it, so any change to the prefix, separators or suffix would orphan players' progress. Only the local names change, so nothing else should need updating. A test could build a RewardedVideoSkin for a known type and id and check that the key equals the expected literal string.